In the squad's fetter panel, after a hero is put down from a bond slot, tapping that slot still opens the hero info view for the hero that was removed. An emptied slot should show its add button and open no hero info. Otherwise players see stale details for a hero who is no longer in that slot.

The existing test goes through JibanIconsL0/IconBtn, opens V_HeroInfo and presses PutdownBtn. It checks that SOCKET 18-5 goes out with user_hero_id 104 and position -1, then that there are no engine errors, and stops there. It never looks at the slot afterwards. The likely cause is that the slot keeps its reference to the hero after the put-down, so its icon button still opens V_HeroInfo. The fix is to clear the slot's hero when the put-down goes through. Hiding the button would leave the stale data in place, so clearing is the better choice. The emptied slot should also switch back to showing AddObj/AddBtn.

I'll extend the test. It should see AddObj/AddBtn on that slot and click IconBtn again. Then it lets a few frames pass and checks that V_HeroInfo is not on screen, with no engine errors. I still need to check whether other bond rows share the same slot-refresh path.